Custom stage indexes that the user adds to the currently selected table in the table and column picker are not kept on the instance's selected tables. The picker's table model no longer has the old index property. Persisting a table's custom indexes should work with the current table model, so index edits are not lost.

RefreshSelectedTableIndexes in the picker base class takes a SelectedTable. It writes the custom entries of CurrentSelectedTable.StageIndex, those with IsCustom true, into that table's TableIndexes. When no table is passed, it looks one up in Instance.SelectedTables by TableNameStage. The new TableColumnsViewViewModel reads CurrentSelectedTable?.StageIndex directly, so StageIndex on MergedTable is where indexes live now. I change the parameter type to MergedTable and assign the filtered list to s.StageIndex. The early return on a null CurrentSelectedTable and the skip when no match is found stay as they are.

I still need to check that Instance.SelectedTables now yields MergedTable, or the lookup default will not compile. Callers that pass a SelectedTable also need updating.

The base class's namespace also gets an IsTableChangedHandler delegate taking a bool, for views to know whether a table or a column is selected.

A test should select a table holding both custom and non-custom indexes, call the method with no argument, and check that only the custom ones remain in the matching table's StageIndex.